Several places in the licensing code carry explicit casts that add nothing, such as `(object)` wrapped around arguments to `JsonHelper.SerializeJson` and `MediaPlan.SerializeCanonical`, and delegate-type casts on LINQ lambdas. They make long, dense conditions, like the directory-job pointer check, harder to read and review. The wanted outcome is the same code without that noise and with identical behaviour.

The pointer validation in this file passes `(object)body` to `JsonHelper.SerializeJson` before hashing the result against `body_hash`. The cast only changes behaviour if `SerializeJson` has an overload more specific than `object` that the uncast `Dictionary<string, object>` would pick. I still need to confirm it has a single `object` parameter. If so, the serialized bytes, the hash and the `IOException` paths stay exactly as they are. The same check applies to `MediaPlan.SerializeCanonical` in the media-reference comparison and to the record written before the 50000-byte limit check.

In the batch share code, `(object)identity == null` becomes `identity == null`. That is only equivalent if `FileIdentity` does not overload `==`, so that type needs a look. Dropping the `Func<…>` casts on the `Select` and `SingleOrDefault` lambdas relies on type inference still resolving the same overloads, and the explicit generic arguments on `Select` help there. Tests should check that the serialized output and hashes for a fixed body are byte-identical before and after, and that a null identity is still rejected.